The welcome page is meant to appear once per person per day, but it only shows reliably for the first person after the cache is created. Anyone else, even on their first visit that day, usually never sees it. Each person should see the welcome page on their first visit in the daily window, and not again after that.

Right now the constructor calls GetOrCreateValue on the cached LazyLoadMap only for its side effect. The loader, LastCheckedDbVersion, is an instance method that sets ShowWelcomePage = true and returns false. The problem is that the map, and the delegate bound to it, are cached for 1440 minutes. So the loader stays tied to whichever WelcomePageViewModel first built the cache. When a later person is looked up for the first time, the loader runs, but it flips ShowWelcomePage on that old instance, not on the current one. The current view model keeps its default, and the page doesn't show. Relying on a side effect through a cached closure is the root cause.

I'll make the visibility come from the value itself. The constructor sets ShowWelcomePage from the negation of GetOrCreateValue, where false means "not checked yet", and then writes true for that person. The loader becomes static and just returns false, so the map no longer captures an instance. I need to check that LazyLoadMap offers a SetValue, or add one. A read followed by a write isn't atomic, so two near-simultaneous first requests could both show the page, which is probably acceptable. A test should build two view models for different person ids and expect both to show the page, then build a second one for the same id and expect it not to.